Loading a formulary fails when its TOTALPRINT column is NULL in the database, and the whole load errors out instead of returning the record. Formularies with no recorded print total should load normally, with the other fields still populated.

The mapping code reads each column of the data row into the formulary object. Most string fields go through Convert.ToString, which turns DBNull into an empty string without complaint. TOTALPRINT is the exception: Convert.ToInt32 on a DBNull value throws InvalidCastException, so any row whose TOTALPRINT is NULL aborts the mapping. The fields after it, PjlHeaderData and PjlFooterData, never get set.

I'll check row.IsNull("TOTALPRINT") and assign only when a value is present. When it is null, TotalPrint keeps whatever the object already holds, probably the int default of zero. I considered making TotalPrint nullable, but that changes the property's type and touches callers I'd have to review. I'd rather leave that alone for a load failure. A test should map a row with TOTALPRINT set to DBNull and confirm that no exception is thrown, that the PJL fields are filled in, and that TotalPrint keeps its default. A second case should confirm that a non-null value still converts.